The sync and delete-database actions always contact a fixed, hardcoded server address and ignore the synchronization server address configured on the settings page. They can reach a different server than the one the user chose. Both actions should honour the configured address.

Right now OnSynchronizuj and OnUsunBaze each build a Synchronizer from a literal IP string rather than from App.AdresSerweraSynchronizacji. Changing the address in settings therefore has no effect on these two commands. The doc comment even admits that they can reach a different server than the settings page. The fix is to pass App.AdresSerweraSynchronizacji into both constructors and update the comment to say they now follow the setting.

I read the property at call time, not in the view model constructor. That way a change made in settings after this view model is created still applies. I'm not fixing the missing awaits here; the comment keeps noting them. Still to check is whether App.AdresSerweraSynchronizacji can be null or empty on first run, since Synchronizer would get that directly. A test should set the app-level address and confirm that both commands build a Synchronizer with exactly that value.